The display output leaks GPU memory. Every time its source is refreshed, a new render texture is created and the old one is simply dropped. The per-frame copy can also run before any output texture exists. Refreshing the source should not pile up textures, and enabling the display before a texture is ready should not fail.

Right now UpdateSource in DisplayOutputUI builds a fresh RenderTexture each time the module has a texture and DisplayEnable is on. It points displayImage and _fullscreenMonitorDisplay at that texture and overwrites _outputTexture without releasing the previous one. So each refresh leaves a RenderTexture's GPU storage allocated. Update blits the module texture into _outputTexture whenever DisplayEnable is true. If the display is enabled before an enabled UpdateSource has run, that blit gets a null destination.

I'll release the old texture before making the new one. I'm not reusing it when the dimensions match, because UpdateSource can run after the module's texture size changes, and recreating it keeps things simple. Update will also need _outputTexture to be non-null. It still assumes Initialize has set _moduleUI. MonitorUI has the same pattern around its own _outputTexture and gets the same release. A test should call UpdateSource repeatedly and check that earlier textures are released. It should also enable the display without calling UpdateSource and confirm Update does not throw.